This activity still pulls in the custom listener helpers and the fleet view model namespace, while the new reset-password, policy and RFID screens wire their buttons through MvvmCross click bindings. Its click handling should match those screens, so that taps go to view-model commands the same way throughout the app.

Right now the activity imports Belvabex.ToolboxTouch.Droid.App.Listeners and Belvabex.Common.App.Core.ViewModels.Fleet. That suggests it still depends on hand-written listener classes and on fleet view-model types. The new activities take a different approach. They build one binding set and bind each button with For(v => v.BindClick()).To(vm => vm.SomeCommand). BindClick is an extension from MvvmCross.Platforms.Android.Binding, so this file needs that using. The body probably has to switch its listener wiring to those bindings too. I still need to check which commands the view model exposes before I move anything over.

Once the listeners are gone, the Listeners and Fleet usings become unused and can be dropped. Before removing the Fleet import, I must make sure no fleet type is still referenced in the body. If a listener ever did more than call a command, such as an extra check or a side effect, that logic has to move into the view model's command. Otherwise the behaviour quietly changes.

A test should check that tapping each bound view runs its command exactly once.